The VB-style writer reaches into the Delphi writer to decide whether a division is integer division. That ties one language's output to another writer's internals. The integer-literal check should be shared by every language writer that needs it, with no behaviour change.

In this writer, the operator-text switch maps BinaryOperator.Divide to "\" when either operand is an integer literal and to "/" otherwise. It gets that answer from DelphiWriter.IsIntegerLiteral, a static on the Delphi writer. Delphi uses the same check to choose "div". The test itself is language-neutral: the operand is an ILiteralExpression whose value is one of the eight integral CLR types. It belongs in LanguageWriterHelper, which already holds shared operator logic such as GetPriority. I could keep the method on DelphiWriter and tolerate the coupling. But moving it to the helper lets both writers call it the same way, and Delphi then stops exposing it.

The body moves unchanged. Non-literal operands still yield "/", and char, bool and floating literals still don't count as integers. The Delphi call sites must switch over too, and any other caller of DelphiWriter.IsIntegerLiteral probably needs a look before the method goes. A test should check that x / 2 gives "\" in this output and "div" in Delphi, and that 2.0 or a variable operand gives "/".